The nearest-waypoint lookups in GameLevelManager spell their local running-minimum variable "minimunDistance". The misspelling makes the code harder to read and search. Correct the spelling to "minimumDistance" in both lookup methods and keep their behaviour exactly as it is. This is a readability cleanup only.

Two waypoint lookups each keep a running minimum named minimunDistance. The first picks the closest waypoint by position, and the second is GetWaypointIndexByPosition with a range argument. Both start the minimum at 1000000, walk m_waypoints, and update it when a waypoint's Distance is strictly smaller. The ranged version only records w.Id when that new minimum is within range, using <=. The name is local to each method, so renaming it cannot affect callers or other files.

I'll rename every use, meaning the declaration, the comparison, the assignment and the range check, and leave the logic alone. The existing comments note some odd behaviour. The methods return the Id rather than the list position, and the ranged version returns the nearest waypoint only if it lies within range, otherwise -1. Those belong to a separate change, not a spelling fix. Since behaviour doesn't change, existing tests, if any, should still pass. A compile is the main check that no occurrence was missed.